The shared edit-state and send-mode enumerations have been given one consistent set of member names, and other parts of the project already use them. The address icon list control still refers to the old prefixed names, such as eAdd, eDelete, eEmail, eScanner and eGroup, so it no longer builds against the shared definitions. It needs to use the current names. Every address entry, group and program key must keep the same icon it shows today, including the few special cases, so that users see no change in the address lists.

The control picks an image index in three places: one for an address entry, one for a group abbreviation, and one for a program key. All three check the edit state first. An added entry gets IMAGE_INDEX_NO_ENTRY, a deleted one gets IMAGE_INDEX_DELETE, and only otherwise does the send mode choose the icon. A group that is neither added nor deleted always gets index 8. The address and program key paths branch on WhatIsMySendMode, and each has a Case Else that falls back to index 0.

The problem is purely about names. These Select Case blocks use the old members of CEnumDefine.EEditFlag and CEnumDefine.SendModeType. Elsewhere those enums are now written with names such as Appended, Deleted, Registered, Modified, NotRegistered and OnError for edit state, and Email, Ftp, GroupAbbr and so on for send mode. I will rename each case label and leave every assignment as it is. The mapping is eAdd to Appended and eDelete to Deleted. Most send modes just lose the prefix. eIFax becomes Ifax. eNoEntry becomes NotRegistered, eScanner becomes None, and eGroup becomes GroupAbbr, while eAbbr becomes Abbr.

I could instead put the old names back on the enum as aliases, but I won't. The other call sites have already moved to the new names, and keeping both would leave two vocabularies for the same values. In a Select Case, two labels that share a value just mean the second one is silently dead. Switching to literal numbers would hide intent even more. Using the new names directly is the clean choice.

The point that needs care is that the old and new names do not match one to one across the project. In other utilities, old names like Again_Entry, ImportData, EditDataLoad and NewEntry map to new names that differ from what their spelling suggests. So for each label here I need to confirm against the enum definition that the new member has the same meaning as the old one. This matters most for eScanner becoming None and eNoEntry becoming NotRegistered. They should probably be distinct values. If they were equal, the None branch would never be reached in the program key path, where NotRegistered maps to 16. I also need to check that Appended here really means "added in this session" and not some wider state. The comments still use the old names (eAdd, eDelete, eAbbr, eGroup), so they may need a separate look, but what they say about the behaviour stays true.

Apart from the enum definition itself, any other code that still uses the old member names needs the same check. I would probably search the project for the remaining e-prefixed members of these two enums. In this control, the constants IMAGE_INDEX_* stay unchanged, and so do the method signatures and the Nothing-key behaviour noted in the program key path.

A test should fix the image index for every combination across all three overloads. Added and deleted must win over every send mode. Groups must get 8. For program keys, NotRegistered must give 16, Abbr 18 and GroupAbbr 17. For address entries, NotRegistered and None must give 0, and Abbr and GroupAbbr must fall through to 0. Each remaining send mode must keep its own icon. If the test runs over every enum value, a shadowed case or a changed value will show up as a failure.